Characters outside the Basic Multilingual Plane, such as emoji, come out wrong when converting to an encoding that lacks them in the NCR escape modes. Each UTF-16 half gets its own reference. Each character should become one reference to its real code point, so the output decodes correctly.

The escaping loop encodes p_sText one char at a time with m_OutputEncoding.GetBytes. When that yields a single byte below 128 (the writer's replacement, such as "?"), it writes an NCR from (int)p_sText[i]. For a surrogate pair, that produces two references, one per half. Those are not valid characters and do not decode back to the emoji. I will check Char.IsSurrogatePair at i. If it is a pair, I take Char.ConvertToUtf32 and advance i past the low half, so one decimal or hex reference is written. A lone surrogate keeps the old per-char value. The "{0:x4}" format only pads, so five hex digits still print.

Java-style escapes are UTF-16 code units, so U+1F600 should still come out as the two escapes \ud83d\ude00. I still need to look at that branch to confirm it stays that way. The text-file test should cover all four modes with U+1F600: &#128512; for decimal and &#x1f600; for hex. The XHTML windows-1252 test should also check that the page round-trips through XmlDocument.